The update check crashes or misbehaves when the version server is unreachable or its reply lacks the expected version markers. In that case the version lookup should simply report "no version" so the program carries on without announcing a bogus update.

Right now getFinalVersion finds the begin tag with IndexOf and adds the tag length. If the tag is missing, IndexOf gives -1, so startText becomes the tag length minus one. The length, endText, is the end tag's position minus startText, and it can go negative when a tag is absent. Substring then throws, and nothing in this method catches that. An unreachable server probably returns something empty or unrelated from requestHTTP, which hits the same path. I check the begin tag's index directly and whether endText is negative, and return string.Empty in either case. I don't try to guess a partial version.

The caller has to treat the empty string as "no answer." chkForNewVersion currently flags any difference as newer, so it needs to skip empty values, and its summary comment should say so. A test should pin down that a reply missing either tag, or an empty reply, yields an empty string rather than an exception, and that a well-formed reply still returns the trimmed text between the tags.